The fishing job mission code is hard to read because its locals carry generic names. Lookups of the fish's network behaviour, its money bag, the rod, the world object and the pointing arrow are all called things like component, component2 or componentInParent, and counts are called num or num2. Anyone reviewing the fish banking and payout logic has to keep re-reading to track which object is which. Locals should say what they hold, and gameplay, rewards and objective text must not change at all. Other scripts in the project are getting the same treatment.

Right now the fishing mission handles several kinds of component in each method and names them by their position. In HookFishCallbacks, component is the fish's HawkNetworkBehaviour and component2 is its MoneyBag. The method checks distance against fishAreaRadius, reads the money, puts it into serverCaughtFishesCost, zeroes the bag and hooks OnFishCashedIn and OnFishDestroyed. That is where the real payout bookkeeping happens, and "component2.SetMoney(0)" tells a reader nothing about what gets zeroed. UnhookFishCallbacks, OnServerFishCaught and OnFishCashedIn have the same problem, and the world-icon loop has a componentInChildren that is really a PointingArrow.

The fix is a pure rename. I'll use the same name wherever the same kind of object shows up. The fish's HawkNetworkBehaviour becomes fishBehaviour everywhere, the MoneyBag becomes moneyBag, and the rod from GetComponentInParent becomes fishingRod. In the cleanup loop the fish becomes fishingFish, and in the icon loop the objects become worldDynamicObject and pointingArrow. Using one name for one concept in every method means the hook and unhook paths read as mirror images, and that is the symmetry a reviewer needs to check.

Two places need extra care. OnFishCashedIn already has a parameter called moneyBag, so the behaviour taken from it has to be fishBehaviour, not a second moneyBag. The out variable there is renamed from value to fishValue so it doesn't read like a generic dictionary value. In the cleanup loop the new local fishingFish is passed to UnhookFishCallbacks, whose parameter also has that name. They are in different scopes, so there is no clash. The num and num2 locals become reward, fishLeftToCatch and fishToDeliver. Each name says what the number means, so the surrounding comments stay accurate.

I considered going further, for example pulling the GetComponent pairs into a helper or replacing the literal-free expressions with something else. That would change the structure and make review harder. The expressions stay the same: baseMoney + serverTotalSoldFish, fishToCatchCount minus the caughtFishes count, and the "Catch … fish in the fishing area" and "Deliver … fish to the fish pen" strings. The (bool) casts stay too, because they invoke Unity's null/destroyed check, and changing them is a separate decision I don't want mixed into a rename.

The risk is low but not zero. A local could end up shadowing a field or parameter, or one rename could miss a use and bind to something else. I'll look for class fields named fishingRod, moneyBag, pointingArrow or reward before settling on those names. No public member or callback signature changes, so other files should not need edits. Other scripts are getting the same kind of rename, such as FireTruckHose, Elevator and FireFighterTankHangerDoors, so the naming should match across them.

For tests, behaviour should be identical. A useful check catches a few fish inside the area and confirms that each gets its network ID into caughtFishes with its money banked and set to zero. Then cash them in, confirm fishSoldCount rises and serverTotalSoldFish adds up the banked values, and confirm the final MoneyBag reward is baseMoney plus that sum. A fish caught outside fishAreaRadius, or one with zero money, must still not be counted. The objective text counts should read the same before and after.